Loading a profile that turns out to be broken or unreadable currently does damage. The error message appears, but the config in the window has already been thrown away, and the caller then carries on refreshing, sending and saving as if the load had worked. The monitor timer and the controls can stay switched off afterwards. Saving a profile that fails shows nothing at all. A failed load should leave the current config, the controller and the files as they were, with monitoring and controls back on. A failed save should tell the user.

Today LoadConfigFileBody turns off tmrMonitor, opens the file, sets conf to a fresh ConfigDL5XX and then deserializes into it. If deserialization throws, conf is already the empty object, so the user's config is gone. The catch shows "There was a problem loading the profile" and clears bConfigHasBeenLoaded, config_downloaded and the saved flag. Control then returns to the caller, which does not check the result and goes on with Sleep, GetAllHWSWDetails and the rest of the download and save path, using that empty config. The stream is also left open when Deserialize throws, because Close is only reached on success.

I will deserialize into a local, wrap the stream in a using block so it closes on both paths, and assign conf only after the read succeeds. The caller will then check bConfigHasBeenLoaded right after the body returns. If it is false, it turns tmrMonitor back on, calls UIActivate(true) and returns. I am reusing the flag the catch already clears rather than changing the body's return type, because other callers probably rely on it staying as it is. The comment in the catch needs updating, since the UI no longer simply stays disabled.

In the save handler the catch is empty. I will add a message box there, "There was an problem saving the file.", matching the text the test expects. A test should load a junk .cxo and check four things: the earlier servo Open value survives, nothing is sent on 0x11 or 0x41, the monitor is enabled again, and the error dialog appeared. It should then force a save failure, for example with a directory sitting at the target name, and check that the save dialog appears.